When the process object runs one of its URL steps more than once (loading the URL list, downloading the official-letter URLs, or opening them), errors from an earlier run carry over. A clean run is then still reported as failed. Each run should report only its own errors.

Three step methods begin by setting DescripcionPaso and NumeroPaso: loading the URL list, downloading the Oficios URL list, and opening the Oficios URLs. None of them resets the shared HasError flag or the ErrorList collection. Both live on the instance, so once any run records a failure they stay set. Any later call on the same object, even one that succeeds, probably still looks failed to a caller that checks HasError or reads ErrorList. Clearing that state in the caller is an option, but every caller would have to remember to do it. So I reset it at the top of each of these three methods, inside the try block, before the step description is set.

ErrorList may be null if nothing has created it yet. I guard with a null check and do not create a new list, so a caller holding a reference to the existing list sees it emptied in place. Other step methods in the class probably need the same reset, which I still have to check. A test should run a step that fails, then a step that succeeds on the same instance, and assert that HasError is false and ErrorList is empty.